On the MMC3 mapper, a bank-select write remaps the fixed second-to-last and last 8K PRG banks to the wrong banks. This shows up on a 48K PRG ROM, where $C000 fails to show the second-to-last 8K bank. The fixed slots should always hold the real last two 8K banks of the cartridge, whatever its PRG size.

In DoCommand, the fixed banks are computed as prg_rom_pages * 4 - 2 and prg_rom_pages * 4 - 1. Depending on prgConfig, the first goes into slot 2 or slot 0, and the second always goes into slot 3. prg_rom_pages counts 16K pages, so the number of 8K banks is prg_rom_pages * 2, and multiplying by 4 points past the end of the ROM. With a 4-page ROM this may have looked fine, probably because of how Switch8kPrg wraps an out-of-range index. With 3 pages (48K) it lands on the wrong bank. UpdatePrg already uses (prg_roms_4Kpages - 2) >> 1 for slot 3, which is the last 8K bank.

I will use prg_rom_pages * 2 in all three calls, so both paths agree. I will also correct the comment in UpdatePrg that describes DoCommand's formula. A test should boot a 3-page MMC3 ROM, write R6 and bank registers, and check that $C000 reads a marker placed in 8K bank 4, the second-to-last. It should also check that $8000 still shows the R6-selected bank.